After the Zygo multitenancy component is closed, the object still holds the pooled connection it gave back and still reports itself as connected. Starting it again reuses that stale connection. Close should fully let go of the connection, and a later Start should work against a live one.

Today, Close hands `_zygoConnection` back to `_zygoConnectionPool` (or disposes it, on the other branch). It leaves the field set, the `ConnectionChanged` handler still attached and `Connected` still true. So a closed instance can keep receiving connection events from an object the pool may hand to someone else. Start only guards the config-listener subscription with `_subscribedConfigChanges`. On a second Start it never gets a new connection, so it runs on the released one. In Close, after the release, I'll take `_lock`, detach `ZygoConnectionOnConnectionChanged`, null the field and set `Connected` to false. That matches how the other connection state is probably guarded.

In Start, the case to handle is `_subscribedConfigChanges` being true while `_zygoConnection` is null, which means Close has already run. There I call `AcquireZygoConnection()`. The first Start presumably gets its connection elsewhere (the constructor or the existing path), so I leave that path alone, but I still need to check it to rule out a double acquire.

A test should cover three things. It should close and assert that `Connected` is false. It should raise `ConnectionChanged` on the released connection and see no effect. It should close, start again, and assert that a new connection was acquired from the pool.